Finishing the tenth level never records the eleventh as unlocked, so players who beat it cannot pick the next level later. After a level is complete, tapping the next-level button may also show the interstitial ad a second time. The level tests should state the intended flow directly. Restarting from pause clears kills and refills health to 10. Health checks run only after the player's first frame. Moving on from a completed level shows the ad once. Completing the tenth level shows the mission-complete dialog with no next-level button and stores 11 as the unlocked level.

In BulletHit, the handlers for the level, restart and main buttons each set continueLevel back to true. The comment on the Level1 case says a new 3-second Invoke is queued every frame while the target is met, and that the continueLevel guard inside the completion method turns the extra calls into no-ops. Re-arming it from a button therefore probably lets completion run again, with a second interstitial. I will stop the buttons from resetting it and update that comment, rather than adding a second flag. The level-10 completion path turns off FPSInputController but never writes "levels", so I will store 11 there. The scene builder should start the dialog buttons switched off, since the scripts turn them on when they open their dialog.

In this test file, the restart test gets renamed. It zeroes PlayerHealthScript.i before pausing. After tapping button_next it advances one Player.step frame and expects health back at 10. The health-failure tests for scenes 3 and 4, like the dino test elsewhere, now advance one frame right after Game.Level. Health is probably set up on the first frame, so setting i or calling HealthReduce before then could be overwritten. Whether that setup really happens on the first frame is something I still need to confirm.

The interstitial test keeps its count of one after tapping button_level. That pins down that leaving the dialog does not trigger completion again. A new P5 test loads scene 12, which the comment treats as level 10. It kills enemy1 through enemy6 and waits 3.2 seconds, then expects dia_missionComplete. It also expects no button_level and PlayerPrefs "levels" equal to 11. The button_level check depends on the dialog buttons starting hidden, which only works together with the scene builder change.